When a menu covers the HUD while the player is holding the movement stick, the finger no longer steers once the menu closes. It has to be lifted and put down again. A finger held through a menu should keep steering when the HUD returns.

Right now HudTouch clears both mFingerIds slots in OnDisable, because fingers that lift while the HUD is off are never seen and would otherwise hold a slot forever. The catch is that it also drops a finger that is still down. When the HUD comes back, that finger's later Moved touches don't match any slot, so the stick goes dead until the player lifts and presses again. Clearing at disable time can't work, because at that point I can't know which fingers will still be down later. So I'm moving the cleanup to OnEnable. For each slot up to MAX_TOUCHES, I scan Input.touchCount and GetTouch. If no current fingerId matches the slot, I set it to -1; if one matches, it keeps its slot.

An empty slot already holds -1, and a real fingerId should never be -1, so an empty slot stays empty. The comment needs updating to match. The gameplay test should pin this down: hold the stick, open and close the menu, move the same finger, and check that the player moves noticeably along x with no engine errors.